In the FBP proof-submission screens, the invoice download action and the bill delete action only check what they are given: a file name, or a submission id. Any logged-in employee who knows another employee's file name or bill id can download that invoice or delete that bill. Each employee should be able to download and delete only the bills they submitted. For anyone else's bill, the same "not found" style failure should come back. This matters because these bills are personal financial records.

Right now DownloadInvoice resolves the full path of the requested file and checks that it stays inside the app root folder and is not the folder itself. If that passes, it serves the file. It never asks whose file it is. Delete does even less: it builds a FBPEmployeeProfSubmissionDetailsManagement and calls DeleteFBPEmployeeProfSubmissionDetails with whatever FBPEmployeeProfSubmissionId arrives. The only notion of "who is asking" is the ESSEmployee held in Session["objESSEmployee"], and neither action consults it.

The simplest fix uses the lookup the manager already offers. GetFBPEmployeeProfSubmissionDetailsByEmployeeId takes the session employee's id, and 0 for the head, which I believe means all heads; that is worth confirming. Then each action checks whether the requested AttchedFileName or FBPEmployeeProfSubmissionId is among that employee's rows. For download, I add this to the existing rejection condition, so a foreign file gets the same "No file Exists" answer as a missing one and its existence is not revealed. For delete, I return IsSuccess false with a "Bill not found." message before deleting. I could add new owner-filtered queries to the manager, but reusing the existing lookup keeps the change local.

The session cast assumes the employee object is present; a null session would throw. That is probably acceptable behind the portal's login. A test should pin down that a second employee gets a JsonResult from download and IsSuccess false from delete on the manager's bill. It should also check that the owner gets a FilePathResult and a successful delete, which actually removes the row.